The test harness offers a second way to register a test, where the test function takes an argument and is simply handed the test's own name. This adds little and splits how tests are written. Tests should be registered in one consistent form.

Today this AddTest overload takes a Function<string, string>. It wraps it in a parameterless Function<string> closure that calls fxTest(sTest), then forwards everything, including fJS and fRequestExplicit, to the ordinary AddTest. The only thing the test function ever receives is the name it was registered under, which the caller already knows. So I drop the overload and leave the plain registration as the single path, rather than keep a wrapper around the same call.

Any caller that still passes a one-argument function, whether a lambda or a method group, will stop compiling against the remaining overload, so a build should find them all. Each one needs rewriting as a parameterless function that uses the name directly if it wants it. I still need to look across the project for such callers. The doc comment goes with the method. The nearby reporting helper stays as it is. A test run should confirm that every registered test still appears under its name and produces the same expected output as before.